The doc comments in the school test class refer to features by internal codes such as "K1 to K18", "K9" and "K10's autocomplete". Readers who don't know that numbering can't tell what is meant. The comments should describe the behaviour in plain words so the tests explain themselves.

The summary on SchoolTests says it covers "K1 to K18" before listing school masters, students, paper assignment and the online exam. The comment on RegisterAsync says the student is saved "through K9" and its id found "through K10's autocomplete". Those codes probably come from a feature checklist. The code uses endpoint paths like Navigation/SchoolMaster/ and Registration, not K numbers, so the labels tie the comments to a document a reader may not have. They will also go stale if the numbering changes. I'll drop the codes and keep the descriptive text that follows them: the class summary still names its areas, and RegisterAsync says it registers a student in the given section and finds its id through the autocomplete.

This is comment-only, so behaviour and tests don't change. Other test files probably use the same K-number style and need the same cleanup. I'll grep the project for those codes rather than assume.